The ArenaX2D exporter treats every capacity overflow the same way: it throws a format error as soon as one count goes past its limit. Some overruns make the file unusable, while others only affect part of the drawing. Exports should separate real errors from warnings. Warnings should be gathered during an export and cleared at the start of each new one, so one run's warnings never carry into the next.

In this file, four checks call ThrowFormatError when a count exceeds what the format can index. The first fires when there are more than 1023 layers. The second fires when there are more than 1023 sets or when setIndices is longer than UInt32.MaxValue. The third fires when the combined set and layer name table holds more than 65535 - 1 entries. The fourth fires when there are more than 1024 - 1 colour indices. Its message is the short literal "淺淾滈滅滐", whose meaning is unclear, and I leave it as it is. Elsewhere in the exporter, I am moving per-element limits (table rows, bezier points, dash and thickness tables, nesting depth) to ReportWarning. Export will clear the warnings collection, and its catch block will go through ReportError.

These four checks guard the shared index tables that every element refers to. Once they overflow, the indices written to the file are probably invalid as a whole, so a warning would understate the problem. They belong under ReportError with the same messages and null context. I still need to confirm whether ReportError throws or only records the error, because the code after each check assumes it does not run on bad input. Tests should pin each boundary: 1023 layers passes and 1024 reports an error. The name table should be tested at 65534 and 65535 entries, and the colour table at 1023 and 1024 distinct colours. A second export should not show warnings left over from the first.